The main menu's slide animation keeps its running pixel shift in a field called gameTimeOffset. The name suggests a time value, but the field only counts how far the menu items have been slid left or right. Anyone reading the transition code has to work out that it is a pixel offset, and the summary comment repeats the misleading name. I want the field and its documentation to say plainly what it is, with no change to how the menu slides, overshoots or returns to centre. The same kind of misleading local name in the asteroid spawning code should be fixed too.

In MainMenu, the transition step moves every menu item except the "nebula" background by 20 pixels per call and records the total in gameTimeOffset. Transition.Left keeps stepping while the value is at least -400, and Transition.Right keeps stepping while it is at most 400. After that, each takes its else branch, which the summary says opens the next menu. Transition.Center steps back toward zero from whichever side it is on and sets transDir to None once the value equals 0. Nothing here involves game time. The value is purely a horizontal pixel displacement, so the name works against the reader.

I'm renaming the private field to _slideOffset. The leading underscore matches _focusIndex and _menuItems in the same class. I'm applying the rename to every read and write in the Left, Right and Center branches and to the summary comment. The comment about exact float equality stays true, because the value still moves only in whole steps of 20 from 0. I considered leaving the field alone and adding a comment. A comment would not follow the name to every place it is used, though, and because the field is private, renaming it does not affect other code.

The renamed field must keep the same comparison values and the same ±20 steps. The overshoot to -420 or 420 and the walk back to zero then stay as they are. transDir keeps its current name, even though it does not follow the underscore style. Tidying it is a separate decision, and I'd rather not widen this change. In the asteroid class, the local screenPos holds a random value between 10 and 170 that is only added to or subtracted from rotation angles. It is not a screen position, so I'm renaming it to angleOffset in the same pass, in every expression that uses it.

Because behaviour must not change, a test should record that a Left transition moves non-nebula items by 20 per call until the else branch runs. It should also check that a Center transition returns them to their starting X and ends with transDir set to None. The nebula item's position should stay fixed throughout.